The easy-connection wrappers for changing the network with a PIN, cancelling a network change and setting the password each copy the shared connection into a throwaway local before one call. This adds noise. Tidy them into direct single-expression bodies without changing behaviour.

Right now ChangeNetworkWithPIN, CancelToChangeNetwork and SetEasyConnectionPassword each fetch IEU_EasyConnection.sharedEasyConnection() into a local named easyConnection. They then make a single call on it and return the bool. The local is never used again, so it is pure ceremony. The same shape shows up elsewhere, for example a button handler that casts Application.Current to App only to call ShowUIGuideButtonClicked, and I am flattening that one the same way. Chaining the call straight onto sharedEasyConnection() keeps the order of evaluation and the return value the same, so callers see no difference.

I am not converting these to expression-bodied members. I am also not caching the shared instance in a field. Either would change the method's form or its lifetime semantics, and all I want is to cut the local. One edge case: if sharedEasyConnection() can return null, the call throws a NullReferenceException exactly as before. No new tests are needed. Existing behaviour around the returned bool should still hold.